The InfoPath and PowerPoint wrappers have two problems. When unregistering a task fails and no task info was found, the warning log throws a null reference instead of writing the warning. Stopping the application is also skipped whenever the process monitor or its process is missing, even though an Office application object exists. That instance is never told to quit and can linger. Both wrappers should log the failure reliably and quit any application they hold.

In both the InfoPath and PowerPoint wrappers, the catch block of the unregister routine builds its warning with taskInfo.ToString(). If taskInfo was never assigned, for example because the lookup failed or threw before it, the handler itself throws a NullReferenceException. That masks the original exception and skips the log. The fix is to fall back to the token when taskInfo is null, so the warning still identifies the task. The finally block that releases and closes the mutex stays as it is.

stopApplication currently returns early unless Monitor and Monitor.ApplicationProcess are both present. The InfoPath comment even says Application is not cleared in that case. So an Application COM object created without a resolved process is never sent Quit and probably leaves an Office instance running. The guard should depend on what Quit actually needs, which is a non-null Application. It should not depend on process tracking. The rest of each method is unchanged, including PowerPoint's separate thread joined with a timeout. I should check that the code after Quit does not assume Monitor is non-null, since it can now run without one. Tests should cover two cases: an unregister failure with null taskInfo logs the token and does not throw, and stopApplication calls Quit when Monitor is null but Application is set.